The spike-reading code in the ToolConnect raw-data viewer uses names that say nothing about what they hold. The spike file stream is `electrode_kn`, its readers are `El_kn` and `El_k2_txt`, and the threshold-line helper is `ManageChart_threshold2`. Local readers in the static spike plot reuse the same opaque names as the playback fields, so it is hard to tell which reader is which or what the "2" means. Please give these descriptive names across every file that uses them. Nothing about reading, plotting or playback should behave differently.

Today the static plot opens the selected channel's spike file. It wraps it in either a local StreamReader called `El_k2_txt` or a local BinaryReader called `El_kn`, depending on `outputFormatCheckBox`. It skips one value, reads the count into `conta`, and marks `spikes[dato - pos1]` for each timestamp strictly between `pos1` and `pos2`. Playback works differently. `backgroundWorkerPlayRawAndSpikes_DoWork` expects fields with those same two names to be already open on the file, which the play handler stores in the field `electrode_kn`. The threshold line is drawn by `ManageChart_threshold2`, which draws markers at plus and minus the threshold.

The problem is purely one of naming. "El_kn" and "El_k2_txt" don't say that these are spike-timestamp readers, or that one is the binary form and one the text form. "electrode_kn" hides that it is the underlying FileStream that both readers wrap. The "2" suffix on the chart helper is unclear. Worse, the locals in the static plot have exactly the same names as the playback fields and shadow them. A reader can easily mistake one for the other. The doc comment on the background worker then names the fields in that same opaque way.

I'll rename by role: `spike_file` for the FileStream, `spike_reader` for the BinaryReader, and `spike_text_reader` for the StreamReader. The chart helper becomes `ManageChart_thresholdLevel`, since it draws the level lines for a threshold. The local readers in the static plot take the same new names as the fields, so they still shadow them. I considered giving the locals distinct names to end the shadowing. I'm choosing the same names instead, because the code treats them as the same concept, just opened for a one-off read. Keeping one vocabulary matches that. Changing whether locals shadow fields is a separate decision from a rename.

This has to be done in every place at once, because the fields are declared in one partial-class file and used in several. The declarations need renaming, along with the play handler that opens the stream and reader and skips the two header values. Both `spike_file?.Close()` sites and the unconditional `spike_file.Close()` on the end path change too, as do the `backgroundWorkerPlayRawAndSpikes_DoWork` body and its doc comment. `ManageChart_thresholdLevel` must also update the self-reference in its own `Invoke` delegate, or the cross-thread path would not compile. Any other callers of `ManageChart_threshold2` elsewhere in the project still need a search before I'm done.

I'm deliberately leaving the logic untouched, comparisons included. The strict `dato > pos1` bound in the static plot stays as it is. So does the difference in playback between the text branch's `dat >= start_samp` and the binary branch's `dat > start_samp`. Those are separate questions from naming, and the comments describing them stay accurate after the rename. The same goes for the `Dispose` and `Close` pairing in the static plot and the point at which playback closes the stream.

For verification, the first bar is a clean build. Any missed reference to an old field or method name will fail to compile, and that is the main risk. Beyond that, a test should pin down that for a given channel file, in both text and binary format, the static plot marks the same sample indices in `spikes` as before. It should also confirm that playback marks the same indices per frame, and that the threshold line is drawn at the same value from `sd_threshold_values[k_tot]`. Stop and pause should still close the spike file.